The main form's code is hard to follow because many locals carry names that say nothing about their purpose: str1, str2, flag, key, key2, item2, telType, myassembly, valueNames. There is also clutter that adds nothing, such as fully qualified references to the form's own registry-entry enum, ToString() applied to a value that is already a string, and a redundant cast on the logo image. I want this tidied so the port selection, controller loading, port discovery and skin setup code reads clearly. Nothing the user sees or that is stored in the registry or settings should change.

The form does several jobs with throwaway local names. SetSkin loads the skin engine assembly from a resource, makes an instance of the engine type by reflection and sets its SkinStream property. The port menu handler, the menu builder and the two near-identical port-search routines all read and write the COMPORT registry value and the LastPort setting. GetPortNames lists the values under the SERIALCOMM registry key. VerifyNodeInfo checks whether the controller node is a generic type 2 with specific type at most 1. All of this works. The trouble is that flag, str2 and key2 make each block harder to read than it needs to be, and str2 even means different things in different methods.

My plan is to rename in place and not restructure. Each variable gets a name for what it holds: found for the result of the port search, verified in VerifyNodeInfo, lastPort and name in the menu builder, chosen for the clicked menu item, title for the window caption, machine, serialComm and ports in GetPortNames, and engineFile, engineAssembly and engineType in SetSkin. The two port-search routines are almost copies of each other, and merging them into one helper is tempting. But they sit behind different entry points, and a merge would change structure and not only names. I'll keep that for a separate change so this one stays easy to review as behaviour-neutral.

Alongside the renames I'll remove some noise. global::zwave_500.FormMain.RegEntries.COMPORT becomes RegEntries.COMPORT. I need to confirm that the short name resolves to the nested enum inside FormMain and that no other RegEntries type is visible in this namespace. Calling ToString() on the string that ToString(CultureInfo.CurrentCulture) already returns does nothing, so both title-building expressions can drop it, and the resulting caption text stays the same character for character. The args local in SetSkin is always null, so I'll pass null straight to PropertyInfo.SetValue. In the menu builder the initial "" assignment is overwritten at once, so I'll declare lastPort and read the setting in one statement.

There are a few edge cases in the renames. The loop variable name differs only in case from the form's inherited Name property inside those foreach bodies, so it does not shadow it. I'll check that nothing in those loops meant this.Name. The same goes for title against the form's Text, although that one is written explicitly as this.Text. Dropping the System.Drawing.Image cast on pictureBox1.Image only compiles if the generated resource property is already typed as an Image or Bitmap. I need to check the Resources designer for that entry before I remove the cast. The GetPortNames logic itself stays as it is, including closing both keys in the finally block, reverting the assert, and returning an empty array when the key is missing.

No other files should need changes, because every renamed symbol is a local. Public method signatures such as GetPortNames and VerifyNodeInfo stay the same. The designer section only loses the cast. It's still worth a quick search to make sure no reflection or string-based lookup depends on any of these local names, though that would be unusual.

Since behaviour is meant to be unchanged, a test should confirm that directly. Choosing a port from the menu should still check only that item and write the same COMPORT registry value and LastPort setting. The automatic search should still try the stored port first and then walk the sorted port list, recording the first port that works. The window title after a successful load should match the old format exactly, for both the ZStick_G5 and ZWave variants. GetPortNames should return an empty array when the SERIALCOMM key is absent. The skin should still apply at startup.